Tidy up the JavaScript callback file in the JaldeNia namespace. It carries using directives nothing relies on and a stray summary comment attached to the namespace. One fallback sets a boolean by parsing the string "false" instead of assigning the value directly. The aim is cleaner, clearer code with no change in behaviour.

The file imports Newtonsoft.Json.Serialization, System.Net.Sockets and System.Windows.Forms, and as far as I can tell nothing in this file uses them. I still want a build to confirm that before they go. The XML summary "The Callback Object For Js" sits above the namespace declaration, where documentation comments do not bind to anything. The class already has its own summary inside the namespace, so I can simply drop the orphan rather than move it. In the catch block that logs the exception and falls back, Games.CanDownloadGamePassword is set with bool.Parse("false"). That always gives false, so it is just a roundabout literal.

Assigning false directly does the same thing without a needless parse. I am leaving Form1.daily_rewards_info = "false" alone, because that field is a string and probably needs the text form. None of this should change runtime behaviour, so a clean compile and the existing fallback path that still leaves CanDownloadGamePassword false are all a test needs to cover.